Journeys and DRT route stop lists come out wrong in the Spitfire export. When a trip has times at stops that are not on its route header, the position of each kept stop in the journey is off. DRT routes also keep the wrong stop ids: merged stops are not replaced by their chosen representative, and the filter seems to drop the entries it should keep. Both should be corrected so exported journeys and routes match the network.

In the journey loop I take tripTime.TripTimes as is and index it with k. Rows whose stop has no match in routeStopsByRouteHeaderId are skipped with continue, but they still use up a k value. Any later logic that reads k as a position is therefore shifted by those skipped rows. That is probably first/last stop detection or sequence numbering, which I still need to confirm. The simplest fix is to filter tripTimes to stops on the route header before building the array. Then tripTimeLength and k count only kept rows. The continue stays as a harmless guard, and I update the comment to match.

For DRT routes, the StopIds filter returns retVal as computed, so it seems to keep ids that activeStopsId already contains and drop the ones it is just recording, which looks inverted. Ids that otherStopsIdToSelectedStopId maps to a representative are also never rewritten. I will first map each id through that dictionary, falling back to the id itself, and then return !retVal. A test should check journey positions with off-route trip times, and that a route whose stops share a representative ends up with that representative only once. Because activeStopsId is shared across routes, as the comment says, later routes may lose stops. That needs a separate look.